When a tag update for a single media item fails on the server, rolling it back strips every applied tag from the media. That includes tags it already had before the update, so its tag list ends up wrong. A failed update should leave the media with exactly the tags it had before.

Right now, before the update, the method remembers the applied tags in tagsToRevert. On failure, for a single Media it sets Media.Tags to Media.Tags.Except(tagsToRevert). The existing comment already admits the flaw. If the media had tag A before and the user applies A and B, the rollback removes both and loses A. Set difference can't tell a newly added tag from one the media already had. The simplest fix is to snapshot Media?.Tags before any mutation and assign that snapshot back on failure. I should probably check whether the update path replaces the Tags list or mutates it in place. If it mutates in place, the snapshot needs to be a copy, not a reference.

The else branch, which covers the case where Media is null and presumably handles multiple items, keeps its current behaviour. I should look at whether it has the same problem. A test should apply a set overlapping the existing tags, simulate a server rejection, and assert the media's tags equal the original list.